When the updater reads its proxy settings file and the read fails, for example on malformed XML or an unparseable Enabled or Auth value, the file stays open. Later attempts to rewrite or reread it can then fail. The file should always be released after reading, whether it succeeds or not.

Right now the loader opens a FileStream on FileName and deserializes a ProxyXml from it. It then copies the fields into ProxyEnabled, ProxyServer, ProxyUsername, ProxyPassword and ProxyAuth, with Convert.ToBoolean on Enabled and Auth. Only at the very end of the try does it call fs.Close(). If Deserialize or either Convert.ToBoolean throws, control jumps to the catch and Close never runs. The handle then lingers until finalization and keeps the file locked.

I could add a finally that closes fs, but that means hoisting the variable and null-checking it. Wrapping just the Deserialize call in a using block is simpler. It also releases the file as soon as parsing ends, before the conversions run. If the FileStream constructor itself throws, for example on a missing file, there is nothing to dispose. A test should feed a malformed file and then confirm the file can be opened for writing or deleted straight away.